The update checker decides whether a newer release exists by comparing version strings as text. Because of that, "1.10.0" sorts before "1.9.0". A user running 1.9.0 is then told they are up to date when 1.10.0 is out. Versions should be compared as numbers.

Right now, after loading the update info, `IsLatest` is set by calling `LatestAppVersion.CompareTo(Application.ProductVersion) <= 0`. That is a plain string comparison, and the comment even warns that "1.10.0" sorts before "1.9.0". Once a version part reaches two digits, the check can give the wrong answer, as with 1.10.0 against 1.9.0. I'll parse both sides with `new Version(...)` and compare those objects, keeping the `<= 0` rule so that equal or older still counts as latest. I'll also reword the comment.

`System.Version` fits better than hand-splitting on dots, since it already compares each part numerically. One edge case: the `Version` constructor throws on a malformed string, so the enclosing handling probably needs a look. Part counts matter too: "1.9" against "1.9.0" are not equal as Version objects (the shorter one counts as older), so both sides should use the same form. The app-data folder ordering in another file has the same flaw and is switched to numeric ordering with the same type. A test should pin down that 1.10.0 is reported as newer than 1.9.0, and that an equal version counts as latest.